When a style description, photo summary or reference summary mentions a skirt as "半身裙", the headless decision treats it as evidence that a person or a visible head is present. Skirt listings therefore fall through to "show a face" even when nothing else points to a model. The skirt word should count as a garment name only, not as evidence of a person, so product-only skirt styles are judged on their other cues.

In `StyleHeadlessPolicy`, the style check returns true on `StrongHeadlessCues`, then returns false on any `PersonEvidenceCues`, before `WeakProductOnlyCues` are consulted. The per-photo tally works the same way, and the reference check returns false on `VisibleHeadCues` before it falls back to `LooksHeadless`. My guess is that one of those cue lists holds a substring such as "半身" (half-body), which also sits inside "半身裙". A plain substring match would then treat a skirt as a person and stop the weak product-only cues from ever being reached.

I want to leave the cue lists alone, because "半身" is probably a real framing cue for actual half-body shots. Instead, I strip "半身裙" from the text only at the three person/visible-head checks. The strong headless, weak product-only and `ReferencePersonCues` checks keep the full text. If a text says "半身裙" and also has a real person cue, the person cue still wins. Tests should cover these cases: a skirt-only style text with a weak product cue comes out headless; a skirt text plus a real half-body or model cue stays non-headless; a photo tally with skirt summaries does not count them as person votes; and a reference summary mentioning only a skirt falls through to the style fallback.